The Parsec-login step of a gaming session still uses the old gaming-session state and event-log severity names, while the rest of the session lifecycle (termination, the periodic session check, the rig state check) now works with the renamed uppercase set. This handler writes a "started" state that the termination and check logic may not recognise as the active state, so a session opened through Parsec login could be handled as if it never started. The login flow should use the same states and severities as everything else, so that sessions it opens are billed, checked and terminated consistently.

Right now the login handler returns early when the session is already Started, throws NoOpenedGamingSessionException when it is Terminated, sets Started on a successful Parsec login and RequiresAdditionalConfirmation when email verification is needed, and logs EventLogSeverity.Warning for wrong credentials and unknown failures. The termination handlers used Active as the state that triggers billing settlement and a full rig reset, and the new periodic check tests for ACTIVE to decide whether a session is measured against its planned termination or against the login timeout. So the name this handler writes has to be exactly the one those handlers read, or an opened session probably falls into the "never started" branch and is cancelled for no login without billing.

I map each old name onto its counterpart in the new set: Started becomes ACTIVE, Terminated becomes TERMINATED, RequiresAdditionalConfirmation becomes PARSEC_LOGIN_CONFIRMATION_PENDING, and Warning becomes WARNING. I keep the logic around them as it is: the same early return, the same exception, the same timestamps and NextCheck a minute out, the same transactions and event-log descriptions. I do not add aliases or a translation layer; one name per state is the point, and two names for "active" is likely how the mismatch arose. Whether persisted values or external consumers depend on the old member names still needs a look, since the rename may affect how the state is stored or serialized.

Other users of these enums across the project have to move to the new names in the same step or the build breaks. A test should open a session through Parsec login and assert it ends in ACTIVE, that termination then takes the billing path with TERMINATED_BY_USER, that the confirmation-pending path sets PARSEC_LOGIN_CONFIRMATION_PENDING, and that a TERMINATED session still throws NoOpenedGamingSessionException.